The form renderer's view model no longer builds against the current metadata and form-state APIs, so no form can be rendered. Three spots are affected. The popup content lookup reads from a data variable rather than the form's loaded data. The current tab page is stored through a form-state call whose shape no longer matches. The grid row and column paths are built without the position the grid path helpers now expect. The view model should compile again and keep its behaviour: popups resolve against the loaded data, the first stored tab name wins, and grid columns get correct paths.

Three call sites in this view model no longer fit what they call. The popup handler passes `data` to `GetValueByXPath`, but the form's data is held in `loadedData`. The load path already passes `loadedData` to `AddUIItem`, so that is the right source, and the `as XElement` cast still yields null when the path is not an element. The tab-page code calls `SetValue` with `onlyIfNotExists: true`, and the grid setup calls `GetPositionXPath`, `GetPositionUIXPath` and `GetPositionUINameXPath` with no position and a named `field:` argument. These probably no longer match the current signatures of the form-state manager and the grid item.

For the tab page I plan to use `InitValue("CurrentTabPage", …, false)`. The comment above it says the first stored name must be kept and later writes must not replace it. I still need to check what the boolean in `InitValue` means, so that passing false gives that keep-first behaviour and does not overwrite. If the parameter name turns out to differ, the comment should be reworded to match. A null tab still becomes an empty string.

For the grid I pass position 1 to all three row path helpers and to the column UI path, with the column name as the second positional argument. Row metadata describes a template row, and the column paths are joined onto `rowMetadata.XPath` and `XPathNameUI`, so anchoring them to the first row keeps them consistent. I need to confirm that the helpers are 1-based and that nothing later expects a position-free path. A test should check that a popup's content resolves from the loaded data, that a second tab write leaves the first stored name in place, and that a grid column's data, UI and name paths all carry the same row position and column name.